The drawing code for the control's entities still looks materials up through the internal `materialCollection` field. The other files being updated together move to the public or renamed members, such as `GetDisplayModeSettings`, `GetActiveViewport` and `RenderedDisplaySettings`. This file should match them. It needs to resolve materials through the control's `ActiveMaterials` collection wherever it picks a texture, checks transparency, chooses a shader or computes texture length. Behaviour must not change: named materials still need to exist in the collection, and an empty name still falls back to layer resolution.

Right now every material lookup in this file indexes `materialCollection` directly. That happens in four places. The first fetches the attribute material before `ent.GetMaterial(materialCollection, Layers, mat)`. The second is the transparency test, which combines the color's alpha with `IsTransparent()` on the named material. The third picks a textured shader when the entity is not selected. The fourth is the texture-length conversion. The surrounding refactor replaces internal names with the members the control now exposes, so this file is left as the one that still reaches for the old field. I'll point all four sites at `ActiveMaterials` and pass that same collection into `GetMaterial`. Then an entity's own material and the attribute material resolve against the same collection.

I'm doing a straight rename rather than adding a safe lookup (TryGetValue or similar), because the comments describe the current contract: a non-empty `MaterialName` must exist, since the indexer is used directly. Changing that would change behaviour, which is outside this task. I'll update those comments so they name `ActiveMaterials`. The empty-name path keeps passing null for `mat`, so `GetMaterial` still falls back to layers. I still need to confirm that `ActiveMaterials` refers to the same collection the old field held, for example when several models share materials. If it doesn't, lookups could miss or hit different entries.

Other uses of `materialCollection` elsewhere in the project probably need the same treatment, and I'll search for them. A test should render entities with a named textured material, a named transparent material, and no name (layer material). It should confirm that the texture binding, the transparency classification and the texture-length scaling are unchanged.